When a cluster is renamed on a device, for example through the audio cluster name setter, the Routing tab keeps showing the old name. The observable cluster copies the name once at creation and never updates. It should follow renames so the UI stays current.

Today ObservableCluster copies _baseCluster.Name into Name in its constructor. The comment there says later changes to either side are not mirrored. So when the core cluster is renamed, the wrapper, and everything bound to it in the Routing tab, keeps the stale name. The core cluster raises PropertyChanged, so I can subscribe to it and call SetNameDirectly with the new name. I use SetNameDirectly rather than the Name setter, probably because the setter would push the change back to the device.

The event can fire on a background thread. I capture SynchronizationContext.Current when the wrapper is constructed. If the event arrives on a different context, I post the update there. If there was no context, or it is the same one, I apply the update inline. The comment says the device wrapper already takes over changes this way, so the two stay consistent. I react to any PropertyChanged rather than filtering on the property name. Re-reading Name is cheap, and re-setting the same value is harmless.

The input stream view needs a matching fix: ViewInputStream should re-announce CurrentName when its wrapped stream changes. Tests should rename a cluster through the chain and an input stream on the device itself. They should wait until the ObservableDevice's cluster names and the announced CurrentName match the new values. Those tests probably run without a synchronization context, so they cover the inline path.